The bolt-calculation parts setup code is cluttered with casts that do nothing: nulls cast to their own declared type, values cast to object before being handed to object-typed properties or format arguments, lambdas wrapped in explicit delegate casts, and items cast to a type they already have. This noise makes the long-description, unit-editor and pressure-class code hard to read and review. Please tidy this part of the class so it reads like ordinary hand-written C#, without changing any behaviour: the same lists, data tables, editors, error texts and generated names must come out.

Right now the long-description, unit-editor and pressure-class helpers spell out every conversion. Locals start as (List<string>) null or (DataTable) null. Editor DataSource and propertyObject.ValueObject get (object) in front of values. string.Format arguments are boxed by hand. The Select and Where lambdas are wrapped in (Func<...>) casts even though their type arguments are already given. The natural-sort Comparison<string> is cast onto its own lambda. The long-description editor getters do (item as RepositoryItemLookUpEditHints) on a local that already has that type, then cast it to RepositoryItem on return. None of this changes what the code does. It just hides the logic under noise.

The need is readability, so I want a pure cleanup with no change in meaning. Every cast I drop has to be one the compiler would add anyway: a null literal going to a reference type, an implicit upcast to object or to RepositoryItem, boxing of num in the format call, or a lambda converting to a delegate type the context already fixes. I'll leave the control flow, caching, SQL building and sorting alone even where other tidying is tempting. Mixing structural edits into a cast cleanup would make it much harder to check that behaviour is the same.

A few spots need care because dropping a cast can change which overload is picked. In DataTable.Rows.Add, a string argument can't bind to the DataRow overload, so it still goes to the params object[] form and adds one cell. In string.Format with PlantToolsResources.BoltCalculationSetup_Undefined and the int num, the compiler still picks the two-object overload, so "<{0} {1:000}>" still pads the counter to three digits. new List<string>(boltParts.PressureClassesList) still copies the collection, as long as PressureClassesList converts to IEnumerable<string>. It is probably a List<string>, but I should confirm it isn't something that could bind to the int capacity constructor.

The bare null arguments are the riskiest part. For GetPressureClassDataTable(true, null) and GetPressureClassesList(false, null, usedPressureClasses), the only candidates are visible here, and the second parameter is a string. DataHandler.GetValues is declared elsewhere. If it has another overload whose third parameter is also a reference type, a bare null could become ambiguous or bind differently. That still needs a look before I drop the (string) cast there. The build will catch an ambiguity, but it won't catch a silent rebinding.

Nothing outside the file should need to change. All the signatures stay the same, and the return types are still RepositoryItem, RepositoryItemLookUpEdit, DataTable and List<string>. The comments about quote doubling, caching only the filtered result, and refreshing all three grids still describe the code correctly, so they stay as they are.

There's no new behaviour to test, so tests should pin down the existing behaviour and catch any accidental drift. A part type such as O'Ring should still produce a query literal of 'O''Ring'. The pressure-class list should still sort naturally and ignore case, so "cl 300" comes before "CL 1500". GenerateNewPressureClassName should still produce the zero-padded "<Undefined 001>" style name and skip names that are already used. Validating an empty or duplicated pressure class should still set the matching error text, and a corrected value should clear it. The pressure-class and long-description data tables should still have one row per entry in the single string column.